Callers that build full service addresses need to ask `Get` for a fresh answer from the server and say that their URL already includes the base address. Today `Get` has no such options, so these calls cannot be written. Also, an expired session sends users to the Login page. Sign-in now happens on LoadingPage, so that is where users should land.

Right now `Get` takes only `Url`, `UseCache` (default true) and `headerParameter`, and hands them to `GetProccess`. Any caller wanting fresh data has to remember to pass false. I'll add two optional trailing parameters, `isApiCall` and `isWithBasicURL`, defaulting to false, so existing calls behave exactly as before. I'll make the same change to the signature in the helper's interface.

For `isApiCall`, I set `UseCache` to false at the top of `Get`. Folding it into the existing flag is simpler than threading a second cache switch through `GetProccess`. An explicit `UseCache = true` combined with `isApiCall = true` ends up uncached, and that is intended. For `isWithBasicURL`, the contract is that the URL is sent as given. Whether the URL-building path treats a prefixed address correctly still needs a look.

`UITokenExpired` uses an absolute Prism URI, which resets the stack. I only swap the target page from Login to LoadingPage, where sign-in runs. Tests should cover three things: `isApiCall` bypasses the cache even when `UseCache` is true, the defaults leave caching unchanged, and a 401 navigates to LoadingPage.